The gas planet is only part of the game scene when Build() is used. Core(), which tests and other callers use to get the root with what the game relies on, leaves it out, so every caller that wants a planet has to attach one under Actions by hand. That is easy to forget. It also leaves two ways to put a planet into the scene. The gas planet should always be there under Actions whenever the core is built, and nothing outside the scene builder should need to create it.

Today Core() makes the root, the camera, the home button and an empty "Actions" node, then adds the GameController. Build() calls Core(), looks up "Actions", and adds the house, the gas planet, a trap and a sensor under it. GasPlanet(Transform) is public. The gas planet test calls Core() and then GameScene.GasPlanet itself on the Actions transform. So the planet belongs to the full scene, but callers of Core() have to add it themselves. I want the planet to be part of the core, because the game relies on it, not just on the full build.

The simplest fix is to create it in Core(), right where the Actions node is made. Make.Node returns a GameObject, and I can hand its transform straight to GasPlanet. Build() then drops its own GasPlanet call, or the scene would get two planets. Once nothing outside the builder needs to create a planet, I make GasPlanet private. That closes the second way in and makes any leftover external caller fail to compile instead of silently adding a duplicate. I also update the comments on Build() and Core() to say where the planet now lives. The house, the trap and the sensor stay in Build(), so callers of Core() alone still get no house.

The gas planet test changes to find "Actions/GasPlanet" and read its GasPlanetController instead of building one. It should pin down that Core() alone yields exactly one planet at that path. Any other tests that use Core() now get a planet at (8, 13, 0) under Actions. That probably needs a look for those that place players or elements nearby. The root is still inactive when the planet is created, so its components should not run before the test activates the game.